Opening a project file, or starting a new project, leaves the window showing unsaved changes even though the user has edited nothing. The project should read as clean after a load or a reset. The false mark would otherwise prompt needless save warnings.

Right now Load and Clear set IsDirty to false first and then raise "ProjectLoaded" or "ProjectCleared". Views that listen for those announcements refresh their controls, and the refresh probably writes the loaded values back into the project through property setters, which mark it dirty again. So the flag ends up true once the announcement has run. Also, neither Load nor Clear notifies "IsDirty", so anything bound to that flag, such as the title, may not update. Save already sets the flag and notifies, but only for itself.

I am pulling the reset and its notification into one private helper, MarkClean, and calling it after the announcement in Load and Clear, and at the end of Save. The alternative is to suppress dirtying while views refresh, but that means every setter and view has to cooperate. Clearing the flag afterwards is simpler. On the MainForm side, the constructor should call Project.Clear() in place of UpdateTitle(). That gives the form a clean, fully announced start. A test should load and clear a project with a form attached and check that IsDirty is false. It should also check that "IsDirty" is raised after the load or clear announcement.